The networked showdown calculates a hand "weight" for each player that never affects the result. The dead calculation muddies the scoring code next to the evaluator's score. It should go, so the score plainly comes from the evaluator, matching the single-player game mode's cleanup.

In NetworkedGameMode's winner logic, each eligible player's hole cards are merged with the community cards. GetHandStrength returns a description and a value, CalculateHandWeight computes a handWeight, and then totalScore is set to handValue alone. The weight is never read, so every showdown runs extra work for nothing. Its presence also suggests that the seven-card total might factor into the score. The BaseGameMode comment warns against exactly that, because unused cards would decide ties. I want to destructure the evaluator result straight into handDescription and totalScore and drop the weight call. The behaviour stays the same, and playerScores and playerHandDescription get the same values as now.

Whether CalculateHandWeight still has callers anywhere needs a check before deleting it. A test should pin that equal best-five hands with different kickers outside the five split the pot, and that the higher-ranked hand wins.